The PvP battle direction extension reads the current direction step, the step-script head path list and the next-battle type through member names that no longer match the rest of the battle code. The Solo, online PvP, team race and base direction classes are moving to one shared way of reaching the active direction's state and the battle manager's next-battle type. PvP should follow the same access so the project builds and every mode reads the same state. Behaviour must not change: same step checks, same script path priority, and the next battle cleared at the same points.

Right now the PvP extension reaches battle direction state through `BattleDirectionMgr.instance.current_step_data`. It reads `.step` in the card-play handler, in `notifyOperateModeChange`, in `cbActionDirectEnd` and in `openInfoBelt`, and it reads `.head_path_list` in `registHeadPath`. That method inserts "script/battle/3d/pvp/" at index 0 so the PvP scripts are searched first. It also writes `battle.BattleMgr.instance.next_battle = NEXTBATTLE_TYPE.NONE` in two places: `cbBattleEndDirectEnd` and the method that resets the Arthur panel display. The sibling classes each use a different route to the same data. Solo uses `current_step`. PvPOnline goes through `m_direction_assetbundle.m_current_step` and `m_nextbattle_type`. The base class reads `nextBattle`.

The other extensions and the base class are all being moved to `direction.step` on the direction manager and to `nextBattleType` on the battle manager. PvP sits between BattleDirectionExtendBase and PvPOnline, which inherits from it. So PvP has to use the same members. Otherwise it is the one file still pointing at the old paths, and it probably stops compiling once those paths go away.

I'm doing a straight rename of each access rather than adding a local helper or a compatibility property on the managers. A helper in PvP alone would make this file differ from Solo and PvPOnline again, which is the inconsistency the refactor removes. Keeping the old names alive as aliases would let new code drift back to them. The head path list moves with the step, to `direction.headPathList`, because it belongs to the same active direction object. I leave the call structure, the step comparisons and the `Insert(0, ...)` untouched.

The thing to watch is that the new access returns the same values as the old one at every call site. `direction.step` has to be the live current step during `USER_PHASE_INPUTSTART`, `USER_PHASE_INPUT` and `USER_PHASE_INPUTEND`. If it held a stale or cached value, the early return in `notifyOperateModeChange` and the immediate-versus-deferred card play would quietly change. `direction.headPathList` must be the list the step-script loader actually searches, or the PvP scripts lose their priority without any error. I still need to check that `direction` is set before `registHeadPath` runs. Clearing `nextBattleType` in `cbBattleEndDirectEnd` also matters: the base class reads that value right after the callback to decide whether to chain to NEXT or AWAKE. PvP must still end there.

Beyond this file, the remaining call sites elsewhere in the project also need checking: anything still using `current_step_data`, `current_step`, `m_current_step`, `next_battle`, `m_nextbattle_type` or `nextBattle`. A test should cover a PvP battle end and confirm it does not chain into another stage. It should also confirm that a mode change during input wires the CPU card-play callback, and that a mode change outside input leaves it alone. Finally, it should check that PvP step scripts resolve from the PvP path ahead of the default paths.